The UTM conversion wraps its easting and northing formulas in explicit double casts, even though every term is already double arithmetic. The casts add noise to long expressions that are already hard to read. This cleanup should tidy that code without changing any computed coordinate.

The easting and northing expressions combine k0, N1, A, T1, C1, M and Math.Tan(LatRad). Math.Tan returns double, and the literals 500000.0 and the divisors mix into double arithmetic as well, so the result is a double before the cast. The outer (double)(...) does nothing except add a layer of parentheses around a formula that is already dense. I'll check that k0, N1, A, T1, C1 and M are declared double and not float. If any were float, a double value would still come out, because Math.Tan and 500000.0 force the arithmetic up to double. So dropping the cast changes no value. The southern-hemisphere offset on UTMNorthing stays as it is.

This goes with a wider tidy-up of other no-op constructs, such as the empty "" concatenations around already-string values in labels and combo boxes. Those edits keep their output the same. A test should pin known lat/long inputs on both hemispheres to their easting and northing values, and those values should be the same before and after.